When the local player's profile loads, the game's localization is supposed to switch back to the default language, but it can stay in whatever language was picked earlier (for example French). Menus then show the wrong language after loading, so the reset must fire reliably.

Right now the component subscribes with World.AddHandler to ProfileComponent.ProfileLoaded on its own World. The profile raises that routed event only on GameApplication.Instance.World, and only when that world exists and differs from the profile's own world. So whether the localization component hears it depends on which world it sits in, and in the setup the test builds it probably never does. I am not going to widen the routing. The profile now also raises a static LocalProfileLoadedEvent after that check, on every load, so I subscribe to it. Because the event is static, the handler must be detached in OnDestroy, and I update the comment to say so.

In the handler I call SetLanguageAsync with GetDefaultLanguage(), which returns the formatter's default language code. I do not wait for the call, so the switch lands a little later. The test sets "fr", loads the profile through LoadPropertiesAsync, and waits until the language code reads "en". Its finally block destroys the holder and runs a frame, so a destroyed component is not left subscribed to the static event.